GetResult and UDPGetResult on the legacy RF625 device return a byte array of the wrong size. A raw profile block is 10250 bytes, and ProfileBufferSize says so, but callers receive a longer array whose last bytes do not come from the profile. The result arrays should be exactly one profile block long, so that their length matches ProfileBufferSize and the documented block size.

Both methods hand the native call a scratch buffer. UDPGetResult allocates it with 10250u. After the call, both methods replace the caller's array with a new byte[0x281a] and copy 0x281a bytes across. 0x281a is 10266, not 10250. So the copy reads 16 bytes past the end of the 10250-byte native block, and the returned array is 16 bytes longer than a profile. The summary comment on ProfileBufferSize repeats the same wrong hex value next to the correct decimal one, which is probably how the mismatch got in. The correct hex for 10250 is 0x280a. I will use that in both allocations, both loop bounds and the comment.

I could size the arrays from ProfileBufferSize, but it is a public static field that callers can change. The native allocation stays a fixed literal, so tying the copy length to a mutable field would bring the overrun back. Literals that match the allocation are the safer choice here. The rest of the behaviour stays as it is. The array is still created after the native call and is replaced even when the call reports failure. The sbyte-to-byte cast still keeps the bit pattern. A test should check that both methods return arrays of exactly 10250 bytes, equal to ProfileBufferSize, with contents matching the native block.